Playing a comma-separated list of sound files without blocking (type 1) takes the whole calling process down when one entry is a missing or bad path. An error surfaces on the player's own thread, where nothing catches it. Users expect a bad entry to be skipped and the remaining files still to play, as any other caller would. The process should also exit normally.

In the non-blocking branch (type == 1), the code calls player.Play() right after setting up the player. Play starts a separate thread. The file is only read and checked there, so a missing path throws on that thread, outside the surrounding try. The try that ought to skip bad entries never sees the exception, and the unhandled exception kills the host process. Catching it on the worker thread isn't possible from my side. The better fix is to call player.Load() before Play(). Load reads the file on the calling thread, inside the try, so a bad path fails there and gets skipped like in the blocking path. Good files then play as before. I'll put a short comment at that Load() call explaining this.

Testing this in-process is unreliable. The xunit host survives an uncaught exception on another thread, but a real caller's process does not. So the test compiles a small caller executable that references FxSound.dll. It calls FxAdd1(11, 1, "b.wav,missing.wav,a.wav"), sleeps, and forces a GC and finalizers so any pending failure shows up. It runs the caller under mono and waits with a timeout. The test then checks for exit code 0 and that the played output holds exactly ALength bytes of 0x11 and BLength of 0x22, so both good files played once.